The IxraRix adapter is being rebuilt on the shared adapter base. Its services need message types for sign-in, rejected-sending results, document and contract export, letter and statement requests, and the bank's payment, revocation and letter packs. The model's message-type enum has none of these yet, so they cannot be named.

Today the message-type enum, probably RalmebexMessageType given how IMessageImportStrategy uses it, ends with AccountInfosResponse. The new adapter code keys each strategy on a MessageType, and the authorization service and export strategies need types this enum does not carry. Those are the authorization request and its success, rejected-sending results, export of documents and contracts, and export of letters and statements. The bank's pack endpoints also need types: payment orders go to the ruble payments pack, revocations to the revocation pack, letters to the letters pack. I name those three after their document codes, PI001, PI015 and BE031, and give each a summary naming its endpoint.

I append the new values after AccountInfosResponse rather than slotting them in by meaning. The enum has no explicit numbers, so inserting in the middle would shift every later value. Anything stored or sent as an integer would then be read wrongly. A test should pin the integer values of the existing members so they stay put.